The service tests for equipment cards check too little. The save-twice test posts before any customer is chosen, so it never shows that a card with a customer but no item is refused and not written. It only edits the card straight after inserting it, never after reopening it from the list, so status and "last modified by" go unchecked. The card helper writes cards whose item code exists in no item record. The replacement test expects an old message when posting with nothing to replace. These tests should describe what the screens really do now.

At present `EquipmentCardSavedTwiceIsUpdatedNotDuplicated` opens a new card and posts with only a serial number before any customer is selected. It then expects "Please select an item.", picks the customer, posts with an item and edits in place. The comment in the test says this relies on the card's id being kept from the insert. That is the narrowest path through the form. A user normally finds the card in the list and edits it there, and that path loads the card from the database. It is the one that matters for not creating a duplicate and for stamping the modifier.

I'll rename the test to `EquipmentCardNeedsAnItemAndIsUpdatedWhenEdited` and reorder it. First the customer is chosen. Then a post with only a serial must still give "Please select an item.", and a count on `equipmentcard` by `internalSN` must be zero. That way the item check is shown on its own, with the customer in place. After the valid save I go back to `Service/EquipmentCardListForm.aspx`, search by the serial, select the row from `gvList` and click edit. Then I post a new technician together with status "L". I'm choosing a status change, not only a technician, because status comes from a combo and is a separate field that could fail to round-trip. Reading the whole row once with `Db.Table` lets me assert technician, status and `lastModifiedByUser` equal to "manager" in one place. The browser logs in as manager, so that is the user the form should record. The single-row count stays, since it is the guard against an insert instead of an update.

The `NewCard` helper inserts straight into `equipmentcard` with an item code that exists nowhere in `item`. The other service tests that build on these cards probably look the item up, or will once the forms join to it. So I'll have the helper also insert an active item with that code and a name "Item " plus the code. The card is then what the form itself would save. A card whose item cannot be resolved is not a real case.

The replacement test clicks post after a serial lookup that finds nothing. Nothing has been added to the replace grid at that point. The message it should see is "Please add an item to replace first before posting.", not the old serial-number wording. I need to check in the replacement form that this is the text shown when posting with no lines.

One edge case: `SelectRow` on `gvList` matches by serial. Since `Code("SN")` is unique per run, the search should return just this card. If earlier runs leave rows behind, the search still narrows to the new serial, so the selection stays stable.